When several line features that share endpoints are merged into one line, the result comes out wrong if a neighbouring segment is stored in the opposite direction. Its points end up in the wrong order, and the chain continues from the wrong end. Merged lines should be continuous whatever the orientation of each segment.

Right now, each neighbour's coordinates are inserted into _points as they are stored. The shared point is removed first, and only then does GetFreeTip pick the next position. That causes two problems. GetFreeTip returns the end that equals position, which is the shared tip rather than the free one. It is also called after the shared point has already been removed, so the check against First() compares against the wrong element. As a result, the walk can stall or jump to the wrong point. The segment is also never reversed, so with DirectionBefore the shared point can end up on the wrong side of the inserted run.

I'll make GetFreeTip return the opposite end, and I'll capture it before anything is removed. Then I'll orient the neighbour so the shared point sits at its end when walking before and at its start when walking after. That means reversing when (direction == DirectionBefore) matches whether the first point equals position. Only after that do I remove position and insert. One thing I still need to check: Remove(position) relies on how IPosition compares for equality, which may not match what IsPointsEquals treats as equal. Tests should cover neighbours in both orientations, in both directions, and chains of three or more segments.